The conditional column sum on the main grid returns -1 whenever any row has an empty cell in the lookup column. The editable blank row at the bottom counts too, so the total is wrong almost every time. Rows with an empty lookup cell should just be left out of the sum.

The loop goes through every row of dgv_Main. For each one it calls ToString on the FindColumn cell value and compares the result with FindValue. When they match, it adds DataType.decimal_from_obj of the ColumnName cell to ss. The existing comment says a null FindColumn cell throws, and the whole sum then comes back as -1; that probably comes from an enclosing catch. The grid's new row always has null cells, so any grid that allows adding rows will hit this.

I could stop the loop one row early or test IsNewRow. That only covers the new row, though. A real row whose lookup cell was never filled would still throw. Checking Value for null before calling ToString skips both cases, and matching rows are summed as before. A DBNull value doesn't throw, because its ToString gives an empty string, so it only matches an empty FindValue. A test should use a grid with a new row and a data row whose FindColumn is null. It should check that the sum over the matching rows is correct and not -1.